The scanner's native entry points in Module (the COMP-X get and put helpers, `new` and `delete`, `cobcall`, `cobthreadtidy`, and the `CS_` export calls) are declared as bodiless externs with nothing that binds them to an implementation. Anything that reaches them fails at run time instead of working. The scanner's dictionary code depends on them to allocate its blocks and to read and write the big-endian COMP-X fields. Opening an .idy file and walking programs, parameters and call sites should work on today's .NET. The callers should keep using the same Module names and signatures.

Today `Module` is a plain internal class. Its members are `static extern` declarations carrying `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but no `DllImport` and no body. The runtime has no way to resolve them. The scanner half that drives the dictionary calls them constantly. `OpenCobFile` allocates five blocks through `Module.@new` and stores the name length with `cobput_x2_compx`. `FindProgNameAndPD` and `FindNextPDParam` read counts and ids through `cobget_x2_compx` and `cobget_x4_compx`. The first call already breaks, so nothing downstream can run.

The cause is that these declarations only describe a signature and nothing supplies the code behind it. I want every one of them to have a real implementation that the compiler checks. Callers must not change: `Module.@new((uint)sizeof(...))`, `Module.cobput_x4_compx(&block->param_index, ...)` and the rest should keep compiling as they are.

The class already points to one option, which is adding `DllImport` with a library name to each extern. I'd rather not bind the COMP-X helpers to native code at all. The structs define `cbl_x2_compx_t` as `hi`/`lo` bytes and `cbl_x4_compx_t` as `b0`..`b3`, documented as unsigned big-endian. Reading and writing them is a few shifts in managed code, so a trip into a native library would add nothing.

So I make `Module` a `partial` class and turn each `extern` into a `partial` declaration with the same modifiers, return type and parameters. The bodies then go in another part of the class. Because the declarations have an access modifier, C# requires an implementing part for every one, and a missing body becomes a compile error instead of a run-time failure. The attributes stay where they are. I still need to check how `MethodImplOptions.Unmanaged` behaves once a method has a managed body, and drop it from the implementing side if it gets in the way. The declarations past the last one here need the same conversion, and I'll go through the rest of the class for that.

Some edge cases matter. `@new` hands back memory that callers cast to a struct pointer and pass to `CallCDI`, so it must return a block at least the requested size that stays fixed in place. Zeroing it is probably wise, because `OpenCobFile` only sets `name`, `name_len` and `handle` before the open call. `delete` must accept exactly what `@new` returned and must not fail on null, since cleanup may run on a half-built state. For example, `OpenCobFile` calls `CloseCDI` when the name is longer than 260 bytes. The `cobcall`, `cobthreadtidy` and `CS_` entries talk to the COBOL runtime, so they probably still need a native binding inside their bodies. I still need to confirm which library provides them. The little-endian `returning_id` field in `_I3D_DICT_BLOCK` is a plain byte array and does not go through these helpers.

Tests should pin down a few things. `cobput_x2_compx` followed by `cobget_x2_compx` must round-trip values, including `0xFFFF`, with the high byte stored in `hi`. The four-byte pair must round-trip `0xFFFFFFFF` with `b0` most significant. `@new` followed by `delete` must not fail, and neither should `delete(null)`. An end-to-end case should check that `OpenCobFile` returns false for a path over 260 bytes without crashing. Where an .idy file is available, it should check that opening it and calling `FindProgNameAndPD` yields the program name.